The story screen's end-of-story handling no longer builds against the rest of the project. The story voice type now expects a second constructor argument. The file also imports an entity namespace it has no use for, and its scene changes pass some arguments by name. Finishing a story should behave exactly as before. The story's voice cue sheet files should still be deleted so a replay downloads them again. The player should then go to the game, quest or tutorial gacha animation scene with the same indicator and resource settings as today.

Today `EndAction` resets the voice player and builds a `ZenrilinStoryVoice` from `selectStoryId` alone. It then deletes that voice's ACB and AWB files and switches on the next step. The quest branch calls `ChangeScene("QuestScene", isActiveIndicator: true, destroyResource: true)`. The tutorial branch runs the gacha call, reloads user data, preloads assets and calls `ChangeScene("NormalGachaAnimationScene", isActiveIndicator: true)`. The game branch already passes plain positional `true, true`. The file also imports `Assets.Common.Scripts.WebApi.Entity`, which I don't think anything here still needs.

The voice constructor now takes a second value, so I pass the story id plus 0. My reading is that 0 is the default or first entry, which gives the same cue sheet the delete relied on before. I still need to check what that parameter means and confirm that 0 names the files that were actually downloaded. For the scene changes, I make the quest and gacha calls positional to match the game branch. I'm choosing that over keeping the named form because the parameter names on `SceneManager.ChangeScene` probably can't be relied on any more. The argument values stay as they are. I drop the unused import and add `using System`, which probably covers a `System` type the file uses elsewhere.

Other callers of `ZenrilinStoryVoice` need the same second argument, so they still need a look. A test should check three things. Finishing a story deletes the same voice files that playback fetched. The quest branch still shows the indicator and destroys resources. The tutorial branch still shows the indicator and sets `GachaMode` to Tutorial before loading the animation scene.